The in-plugin tests for the accounting masks press buttons, fill text fields and move the grid selection through reflection, whether or not a user could see those controls. A test can therefore pass against a button that is hidden, or that sits on a page the navigator does not show, and the behaviour it proves is not reachable from the real screen. Every control these helpers drive should be one a user can actually see. When it is not, the test should fail clearly at that point instead of quietly working past the UI.

Right now Klicken looks up the named field and invokes PerformClick by reflection. The inventory step writes into "Beschreibung", clicks "ArtikelEinlesen" and edits a cell in "DGVArtikel". The lock-date lookup sets CurrentCell on the grid, and Bearbeiten calls PerformExecute on the "CmdEdit" command. None of these checks visibility. The only guard is the existing CanSelect check on "ArtikelEinlesen", and it returns null so the poll tries again. It does not report a failure. Controls hidden by the designer, or sitting on an unselected page, are still driven without complaint.

I route each control through the shared visibility helper in the test framework at the moment I use it. The other Buchhaltung tests get the same treatment, so the rule holds across them, except that the import step still unchecks its two designer-hidden options directly. The helper returns the control it receives with its type intact, so I can wrap it inline: set .Text, call PerformClick, or keep a typed DataGridView for the rows and CurrentCell that follow. Klicken has to cast the field to Control before wrapping it. Bearbeiten is the awkward case. The command object is not a control, so I check the button that runs it, "OkButtonEdit", and then execute the command as before. This matches what the list helper elsewhere does with "OkButton" plus the command suffix.

I keep the CanSelect early return in the inventory step. It still means "not ready yet, poll again", while the visibility check means "this would be wrong for a user", and those two meanings should stay apart. A test should show that each driven control passes the check, and that the existing flows (opening the inventory mask, reading the lock date, editing) still pass. I still need to check how the helper decides visibility and how it fails, for example whether it throws. That decides whether a hidden control makes the run fail loudly or just makes it time out.